When someone applies for a restricted holiday on the leave application page, the page asks the server how many restricted holidays the employee still has this year and what the chosen holiday's dates are. That request is not answered properly yet. The page should get back the number of restricted holidays left: the active year's allowance minus the ones the employee has already taken. It should also get the from and to dates of the picked holiday. If no employee is given, it should answer "Fail". Without this, users cannot see their remaining allowance or the holiday's dates.

The leave application data class already gives the comp-off days an employee can still apply for, through a stored procedure call. It has nothing for restricted holidays. I am adding two data calls beside the comp-off one. GetMaximumNoOfHolidays takes a year-settings id and gets the yearly allowance. GetNumberOfHolidaysTaken takes an employee, a holiday and a year-settings id and gets how many the employee has used. Both follow the same Hashtable-plus-GetStoredProcCommand pattern as the comp-off call. The stored procedures they name, and the AjaxRemainingNoOfHolidays page that uses them, are separate pieces of work that I still need to write and check.

The page returns plain text, not XML like the comp-off response. On success it sends the remaining count, the holiday's from date and the holiday's to date, separated by commas, with dates as MM/dd/yyyy. A missing EmpId gives "Fail". An empty ApplicationYear should probably fall back to the active year setting.

The allowance comes from Yearly_Maxdays in the holiday settings for the active year. That row may not exist, so the test coalesces it to 0. In that case the expected answer is -1. I should decide whether the page clamps this at zero. For now the test takes the raw difference. "Taken" has to mean approved applications of type Restricted Holiday that point at a holiday through LeaveApplication_LeaveRestrictedHoliday.

In the test I create two 'Y' holidays, today and tomorrow, both prefixed "LR" so they can be removed before and after. I give LR002 an approved application for today's holiday. Then I ask for tomorrow's holiday and expect max minus 1, with tomorrow's date twice. A second request with an empty EmpId should return exactly "Fail". Checking the whole trimmed string pins down the order, the separators and the date format together.